The enemies-scene test fixture fills the TrashMan pool's bullet-hole and splash-hole bins by hand, and the hero fixture repeats the same step. The shared game scene builder should supply what every playing scene needs, so each fixture doesn't have to patch it in separately.

Right now Bank in EnemiesSceneTests builds the scene through GameScene.Build, finds the TrashMan, and adds a TrashManRecycleBin for each of "BulletHole" and "SplashHole". HeroScene does the same after its own build. That is duplicated setup. It also means any other fixture that fires bullets without copying it would probably miss the bins the bullets ask for by name.

I'm moving hole-bin creation into GameScene, next to where the pool already gets a bin per enemy prefab. Then I'm deleting the two loops and correcting Bank's comment, which lists the pool's hole bins. If a fixture kept its own loop, it would add a second bin for the same prefab name, and that should not happen. The existing enemy tests that shoot should keep passing without the local setup; that confirms the shared pool now holds both hole bins.